Several page components in the page-turning code still cast the results of the generic GetComponent calls, for example "as MeshFilter" and "as Renderer". These casts do nothing and clutter the code. Remove them so the lookups read cleanly, with no change in behaviour.

In PageBase, two methods get the MeshFilter with GetComponent<MeshFilter>() as MeshFilter before assigning m_Mesh to f.mesh. SetVisible gets the MeshRenderer with GetComponent<MeshRenderer>() as Renderer. PageCorner does the same MeshFilter cast. The generic GetComponent already returns the requested type, so casting it to that same type does nothing. MeshRenderer derives from Renderer, so assigning it to a Renderer variable is an implicit upcast and also needs no "as". These casts are probably left over from the non-generic GetComponent, which returned Component.

I drop the "as" in each spot and keep the declared types, so f stays a MeshFilter and r stays a Renderer. An "as" on a value that is already typed never yields null where the plain call would not, so null handling is unchanged. There is nothing new to test. The existing mesh setup and the SetVisible toggling should behave exactly as before. The other changed files probably contain similar casts, and each needs a look.